The admin listing for sign-up records (the page that reads from `bao_ming`) works. But several local names in its paging and sorting code say the wrong thing or nothing at all. The page-size value is named like a page count. The dataset and the sort-direction suffix added to the column header links have opaque names. This makes paging and sort bugs easy to write and hard to review. Rename these locals so each name says what it holds. Page output, sort links and pager must stay exactly the same.

The method converts `ye_str` to `dangqianye` and sets a local `yeshu` to 10. It uses `yeshu` to find `kaishi`, the zero-based first row of the page, and to clip `jieshu` at `dtable.Rows.Count`. Later it compares the total `zs_jl_sh` against `yeshu` to decide whether to draw the pager, and passes `yeshu` to `fen_ye_lan`. The rows come from `OleDbHelper27.GetDataSet(sql_str)` and are held in `dstepS`, whose first table becomes `dtable`. A string `lianjiewz` holds `&pai_xu_fang_shi=asc` or `&pai_xu_fang_shi=desc`, the opposite of the current direction. It is appended to every sortable header link built with `zhi_zuo_url`.

The problem is readability, not behaviour. `yeshu` reads as "number of pages", but the value is rows per page. Someone reading `kaishi + yeshu > dtable.Rows.Count` or `zs_jl_sh > yeshu` could easily think a page total is involved. `dstepS` says nothing about what it is. `lianjiewz` says roughly "link text" without saying it is the sort-direction parameter. I want `meiyeshu` (rows per page), `dset` for the dataset, and `pai_xu_can_shu` (sort parameter). The last fits the existing `pai_xu_fang_shi` and `an_zhao_shen_me_pai_xu` naming.

I considered pulling the page size into a class constant, or building the header links in a loop over column/label pairs. Both change structure more than needed and widen what a reviewer must check. A pure rename inside one method is mechanical, and each use can be checked against the old one. So I keep the literal 10, the if/else clipping, the if/else that flips the direction, and every header string exactly as they are, and change only the identifiers.

Every use of the three locals in the method must be updated. That means the `kaishi` calculation, the clipping test and the else branch that sets `jieshu`, the `Tables[0]` lookup, both assignments of the sort suffix, all ten header links that append it, the `zs_jl_sh` comparison, and the `fen_ye_lan` call. Between the header block and the pager there is a stretch of the method I still need to read. It probably loops from `kaishi` to `jieshu` over `dtable`, and it may use the old names too. The compiler will flag any leftover reference. I also need to check that no field or other member of this class or `PublicClass` is already named `meiyeshu`, `dset` or `pai_xu_can_shu`. A local would silently shadow it, and that would be confusing even if it compiles. Nothing outside the method should refer to these locals, so no other file should need to change.

The edge cases are the ones the logic already handles, and they must not shift. A partial last page clips `jieshu` to the row count, so page 3 of 23 rows covers rows 20 to 22. A page past the end gives `kaishi >= jieshu` and shows no rows. When the total is not above the page size, the pager is not drawn. Under the new name the boundary is still a strict greater-than. The direction flip stays tied to `pai_xu_fang_shi == "desc"`.

To test, I would render the page before and after for the same requests and compare the HTML. I would cover the first page, a partial last page and a page past the end, each sorted ascending and descending on a couple of columns. The header hrefs should carry the opposite direction unchanged. The row slice and the pager markup should match byte for byte. Any difference means the rename changed behaviour.